When the first scene is run from standard input, the last keys piped in can be lost: the game sometimes quits before pressing them, depending on timing between the input reader and the frame loop. Piping an empty input still waits for loading to finish before quitting. The scene also lacks the object native device code messages by the name ExternalMessageHandler, so those messages have nowhere to go, including after scene loads.

The per-frame input callback in Program dequeues a line and, only when the dequeue fails, checks inputEnded and quits. The reader probably enqueues its final lines and then sets inputEnded, so the two can interleave: TryDequeue fails on an empty queue, the reader enqueues its last line and sets the flag, and the callback then sees inputEnded true and quits with a key still queued. I will read inputEnded into a local first and only then test lines.IsEmpty. If the reader always sets the flag after its last enqueue, the queue being empty after seeing the flag means every key really has been consumed, and then I quit. Otherwise the frame with a pressed key still returns an empty frame next, and dequeuing waits on DeepThoughtBehaviour.IsLoadFinished instead of the whole callback returning early. A side effect is that an empty, ended input now quits even during loading, which is fine. I will update the Program summary to say keys typed while loading wait, and end of input quits once every typed key has been pressed. A test should pipe keys and close stdin immediately and check each one is pressed before quitting.

Separately, FirstScene builds the scene objects by hand, so I add a GameObject named exactly ExternalMessageHandler, with the ExternalMessageHandler and DontDestroyOnLoad components, so it keeps receiving native messages across scene loads.